An MSR login setting with exactly three parts, an enable flag of "1" plus a start marker and an end marker, is ignored today. Both markers stay empty and swipe input is not stripped. A three-part setting should be accepted, so that a minimal, complete configuration works.

Right now the code splits strMSRLogin on LoginSystem.Instance.SpliterChar and fills m_StartMSRString and m_EndMSRString only when tmp.Length > 3. It also requires tmp[0] to trim to "1" and tmp[1] and tmp[2] to be non-blank. The parsing reads nothing past index 2, yet it demands a fourth part. A setting like "1|start|end" therefore fails, and both markers stay empty. The fix is to loosen the bound to tmp.Length >= 3 and update the comment to say "at least three". Indexing tmp[2] stays in bounds, and settings with extra parts keep working the same way.

The other parsing spot, with arrSplit, has the same off-by-one and needs the same correction so the two stay consistent. Tests should cover several cases. Exactly three valid parts should set both markers. Four or more parts should behave as before. Two parts, a first part other than "1", or a blank marker should all leave both markers empty.